The host's per-penguin state dump reports team, type, position, facing, fish, control, sliding, dizzy and hidden, but not whether a penguin is currently going for a loose fish. Without that, it is hard to tell which AI penguin of a team has claimed the fish and which are only blocking or staying back. The dump should show this.

The dump line in Host builds a string per penguin, with optional words appended: " sliding" from pc.isSlide, " dizzy" from pc.dizzinessFx.activeSelf, and " hidden" when the object is inactive. The battle tree is being reworked so that only one penguin per team goes for a loose fish, flagged through the isSeekingFish field on PlayerController. Its team mates then either block the enemy nearest the fish or stay back. When debugging or watching a run through the host output, I need to see which penguin holds that flag.

The simplest fit is another conditional word, " seeking", appended right after " dizzy" when pc.isSeekingFish is true. Putting it before the hidden marker and map icon keeps the line ordered the same way as the other state words. The play tests assert on isSeekingFish directly rather than parsing this text, so the output format is only for reading. I will check that isSeekingFish is a public field that Host can reach.